The loop that flips a channel's add/delete button in the channel list uses vague local names (`bl`, `uiel1`, `uiel2`). A reader has to work out that these mean "match found", the item's StackPanel and one child element. Rename them so the loop reads clearly. Behavior must stay exactly the same.

Today the loop walks `channelListLb.Items`, casts each item to a ListBoxItem and takes its Content as a StackPanel. It then scans that panel's children for the Button whose Name equals `zid`. When it finds it, it flips the Tag and Content between the add and "删除" states and sets a flag. The inner loop then breaks, and the outer loop breaks too because the flag is set. The names hide this: `bl` says nothing about a match, and `uiel1`/`uiel2` sound like siblings of `uiel` when they are really a panel and one of its children. I rename them to `found`, `channelSP` and `child`.

This is a pure rename. I keep the `as` casts, the double-break structure and the comparison logic exactly as they are, so the early exit at the first match and the existing null behavior do not change. The outer `uiel` name I leave alone. A test only needs to confirm that toggling still flips the matching button and stops at the first match.